The reflection plane has no initialization step that sets up its reflection texture, so the plane cannot draw what its render target captures. The plane should own a uniquely named render-target texture sized to the reflection resolution, plus the matching render target state, and draw that texture. The file also carries unused using directives that should go.

The plane keeps a static Random and a reflectionRTS field. Its shader is not yet tied to a texture that its own render target fills. I want one private setup method. It builds a name from "ReflectionPlane" plus Random.Next() and asks GameInstance.RenderController.LoadRenderTargetTexture for a texture of ReflectionResolution.Width by Height. It stores the returned ID in Shader.TextureID, then loads the render target state of the same size into reflectionRTS. The random suffix keeps several planes from sharing one render target. Random.Next() can in principle repeat, so collisions are unlikely but possible. The name is passed by ref, so the controller may rewrite it.

I still need to check where this setup gets called, probably from the constructor or the load path. It must run after ReflectionResolution and Shader are set. While in the file I drop the unused using directives (MadInput, MadMesh, MadThreading, Base3DWrappers.Primitives, Utilities.FileSystem, MadPhysicsDefinitions and its Materials namespace) and keep System for Random. A test should check that two planes get distinct texture IDs and that the texture and the render target state share the same size.